Creating a Message for the web console today always requires a help message id, even when no help entry applies, so callers have to pass a bare 0. The constructor should be callable without one, and callers that want to pass a value should have a readable name that makes clear no help entry is meant.

The Message constructor that takes context, type, title and description also requires an int helpMessageID, with only forceShow defaulting to false. Many messages, probably including the ones the new password handling will raise, have no help entry, so callers end up writing a bare 0 whose meaning is unclear at the call site. I'll give helpMessageID a default of 0 so it can be left out. It sits before forceShow, so a caller that wants forceShow without an id must use a named argument. I'm not adding a separate overload, because that could make existing calls ambiguous.

I'll also add a small Severities class with High = 0, for callers that still pass a value positionally. Its comment says plainly that it is used as the help id and names no help entry. A test should check that a Message built without an id stores 0 and leaves ForceShow false. Existing calls with explicit ids still compile unchanged.